The server branding editor has two gaps. An administrator can pick the branding image from inside the open repository workspace, and every repository member can read those folders. Nothing warns about this, and nothing asks for confirmation before a file is used in so many places. The editor should refuse images inside the open workspace, including the workspace root itself. It should ask for confirmation before using the image for the server icon, login screen, splash screen and welcome page. It should also let the administrator set the server name, which is saved and reloaded with the image.

The editor is the `ft` class. Today `Choose` opens the picker and opens the file. It checks the size before allocating, then checks the pixel limits (at most 4096 per side and 4 megapixels), and only then sets `draft`. `Save` sends the version and the draft in one PUT to v1/server/branding and re-reads the record. `Reload` fetches the record and clears the draft. Nothing looks at where the file lives, and the record has no name in it. `ServerBranding` therefore needs a `Name` field that defaults to "". With that default, a response without a name probably still reads cleanly. The window that builds the editor also needs a name `TextBox`, which it fills from `current.Name` and passes in.

I run the location check first inside `BrandingMutation`, before the file is opened, so a refused path never gets read. I compare full paths and append a directory separator to both the chosen file and `bki.local.Root` before the `StartsWith`. That stops a sibling folder that shares a prefix, such as a root ending in "ws" against "ws2", from matching. It also means the root itself, chosen directly, is refused. The comparison ignores case to match Windows paths. I throw an `IOException` because the mutation wrapper presumably already reports those as a message.

The confirmation comes after every image check and before `draft` is assigned. Cancelling simply returns, so the previous draft stays, the same way a rejected file leaves it. The name goes out trimmed in every save, so saving the image also saves the name. `Reload` puts `current.Name` back into the text box.

The server still needs a look, to confirm it accepts and stores `name` on this PUT and returns it on GET. I should also check whether editing the name alone should enable Save.

Tests should cover these cases:
- A file under the workspace is refused.
- A sibling folder with a shared prefix is allowed.
- Cancel keeps the earlier draft.
- The PUT body carries the trimmed name.
- Reload restores the stored name.